The player system still builds its follow-list queries and reads red-dot notices using the old FollowType and RedNoticeType enums. Other client code is already moving to the shared protocol enum names, such as RoomGameRule for DIY map rules. The fans/follow tabs and the follow, follower and rival red-tip handling should use the relation enum that the protocol now defines. Each tab should still request the same kind of list, and each notice should still clear the right flag. Otherwise this code falls out of step with the protocol and may stop building.

Today the query for the fans tabs sets csQueryFollow.iType from FollowType. Tab 0 maps to FollowType_Both, tab 1 to FollowType_Attention, tab 2 to FollowType_Fans and tab 3 to FollowType_Rival. Any other tab leaves iType at the message default. The red-notice handler compares scRedNotice.iUpdateType against RedNoticeType.RedNotice_Follow, RedNotice_Follower and RedNotice_Rival to decide which of bNoticeFollow, bNoticeFollower or bNoticeRival to copy into mRedTips. Both paths use enums apart from the protocol's own definitions, and the surrounding code is moving to the protocol enums, as with the switch to RoomGameRule elsewhere.

I will replace both sets with RelationType. The tabs map to MutualFollowing, Follow, Follower and Rival, and the notice branches compare against Follow, Follower and Rival. Keeping two local enums in sync by hand is what invites drift. Using one protocol enum for both the query type and the notice update type makes the server's meaning explicit. The fall-through behaviour stays the same: an unknown tab keeps the default iType, and an unrecognised iUpdateType updates nothing beyond the branch before it.

The risk is numeric values. If RelationType's integers differ from the old FollowType or RedNoticeType values, requests and notice handling change meaning. I need to check that the RelationType values are the ones the server expects for both iType and iUpdateType. Any other users of FollowType and RedNoticeType probably need the same switch before the old enums can go. A test should pin down that each enFansTab value sends the expected RelationType integer. It should also check that each notice update type sets only its matching mRedTips flag.